Exported STL files come out lying on their side. When a design is exported, the height of the model should run along the file's +Z axis, because that is how slicers and CAD tools read STL. Today the export swaps Unity's y and z, but the editor's "up" is Unity's -z, not +y. So a part built standing up in the editor lands rotated in the file. Exports should be Z-up from the editor's own frame, faces should still point outward, and a file we write should read back into the editor as it was.

The STL class turns world-space triangles to Z-up through ToZUp, which currently returns (x, z, y). That swap assumes the usual Unity convention where +y is up. Our editor does not work that way. Its up direction is Unity's -z, so the file's Z ends up holding what was the editor's depth. ToZUp should keep x and y and negate z, giving (x, y, -z). This maps editor-up onto file +Z without touching the other two axes, and a box that stands 0 to 2 high in the editor lands from 0 to 2 on the file's Z.

Negating one axis is a reflection, just as the old swap was, so winding still has to flip to keep normals outward. The class doc already says winding is reversed, so I expect that path stays as it is, but I need to confirm it still applies with the new mapping. The import side should use the inverse, which is also (x, y, -z) because negation undoes itself, so that round trips hold. I should check that the reader goes through the same helper or an equivalent, and update the doc comments for both export and import to describe the editor frame.

The tests need adjusting too. In the two-shape export test, shape B moves from (5, 2, 0) to (5, 0, -3), so the max-Z check exercises the -z to +Z mapping. The normal test's cube centre becomes (0.5, 0.5, -0.5) in file space. In the sketch export test, I'll read every vertex z and assert that the bevelled box spans roughly 0 to 2. That pins down both the axis direction and the sign end to end.